The mod tools build wizard has several misspelled identifiers. These include a local counter for extra asset content in the summary method and the message GUIContent locals. The shared build tools API method for adding extra content is also misspelled. The names should be spelled correctly so the code reads cleanly and is easy to search.

The summary method in the wizard counts assemblies, scripts and extra asset content from `toolContent`. It builds a string like "2 assemblies, 0 scripts, 1 extra asset content" when any count is above zero. The third counter is named `toolContetCount`. That typo appears in its declaration, its assignment from `AdditionalContents.Count`, the condition, and the interpolated string. I rename it to `toolContentCount` in all four places. A local rename changes nothing at runtime, and the summary text itself stays the same.

I am tidying the related typos at the same time. The `mesageContent` locals in the hierarchy GUI become `messageContent`. The public `AddAdditonalContent` method becomes `AddAdditionalContent`. The method rename is the risky one, because every caller has to be updated or compilation breaks. External mod tooling that calls the old name probably breaks as well. So I still need to search the whole project for callers. A compile, plus a quick check that the summary string is unchanged, is enough testing.